In the lesson activity, the code that sends the user back to the course lesson list uses a local variable named `intentissuesbackNEW`, which is hard to read and says nothing useful. Related files have the same problem with names like `nnnn`, `wTODO` and `yJ`. We want clear, descriptive names so the code is easier to maintain. Behaviour must not change at all.

This file builds the navigation back to `CourseListLesson` in two places. One is at the end of a lesson, after the progress update through `cllesson.UpdateDBLessonProgress`, and it is followed by `Finish()`. The other is after `player2` is released. Both create an Intent, put the extras "Lvl", "Level" and "Selection" from `level`, `mainlevel` and `Selection`, and call `StartActivity`. The only thing wrong is the variable name. I'll rename it to `backIntent` in both places. I'm not pulling the duplicated block into a helper here, because the goal is a pure rename and the two call sites differ: only one of them calls `Finish()` afterwards.

Both variables are locals, so nothing outside their blocks can refer to them. In the other files I'm giving fields and locals clearer names in the same way: `nnnn` becomes `runningServices`, `wTODO` becomes `friendAnswer`, and `yJ` becomes `today`. Each of these has to be renamed at every use. For `friendAnswer` that means the check against "1", the button delegates that set "1" and "2", and the `AcceptDecline` invoke. Extra keys and string values stay exactly as they are. There's no behaviour to test, so a successful build plus a quick manual check of back navigation is enough.